Several parts of the membership provider misbehave. Creating a user and account fails or stores odd data when the values dictionary is missing or lacks entries such as the password answer or "isapproved". The membership save check reads the return value only when nothing came back, so a failed save is never reported. DeleteAccount removes the whole user instead of just the account, and it crashes for an unknown name. GetUser by key treats the key as an OAuth provider name, not as the user id that ProviderUserKey actually holds. Each of these should behave as the standard membership API expects.

I start with the save path around the MembershipController_Set call. It looks for "Return_Value" only when retvals.Count is zero, which means there is never anything to look at. It also returns false when the value equals 1. Both tests are inverted. What I want is this: when values come back, find "Return_Value", and fail unless it is 1. That makes a rejected save show up as false and stops it passing silently.

CreateUserAndAccount has two problems. The password question ID and answer start as empty strings, and an empty answer is reset to empty again. The membership record probably needs real values there, so I default the question ID to "1" and the answer to "Default", both at declaration and when the supplied answer is empty. The second problem is in GetKVPByName. It returns a pair with the value 0 when the key is missing. Callers run .Value.ToString() and then string.IsNullOrEmpty, so a missing key turns into "0" and slips past the empty check. Returning string.Empty as the fallback lets those defaults apply. Looping over dictParam, or an empty dictionary when it is null, keeps a null values argument from throwing. I still need to check how the isapproved branch handles an empty string, so that a missing "isapproved" gives a sensible default.

DeleteAccount marks the user record "Remove" and sends it to UserProfileController_Set, which deletes the user itself. An account is the membership row. So I take the first entry of the user's Membership_List, set its Action to "Remove", and save it through MembershipController_Set. The rest of the method, which reads "Return_Value" from the result, stays the same. Right now GetUserByName returning null gives a NullReferenceException. I return false when there is no user or no membership row. That also covers a user who exists but has no account.

GetUser(object, bool) searches OAuth memberships by provider name. Elsewhere the provider exposes the numeric user id as ProviderUserKey, so a round trip through Membership.GetUser(user.ProviderUserKey) fails. I convert the key with Convert.ToInt32 and look the user up with GetUserByUserID. When that gives nothing, I throw a ProviderException saying the user was not found. I drop the OAuth lookup completely rather than try it as a fallback, because mixing the two meanings of the key would be ambiguous. The look-up test has to change too: it should stop creating an OAuth row and should call GetUser with the id.

For tests, CreateUserAndAccount should succeed with full values, with "isapproved" removed, and with a null dictionary. For DeleteAccount, deleting a known user's account should return true. Afterwards GetUser by name should still find the user, but ValidateUser should fail. Deleting an unknown name should return false, not throw. GetUser by the integer key should return the matching user name.